The Oregon (OR) state forms and entry dialogs still live in the generic NorsaVo.ZentaNex.TeltaRex namespace and open a scratch pad through the old shared scratch-pad form. They should sit in their own OR namespace and use the state scratch-pad form, so that Oregon code stays separate and keeps building against the reworked scratch pad.

Today frmOLTSTORWFCMulEntry, like its sibling OR controls and dialogs, is declared in NorsaVo.ZentaNex.TeltaRex. When the user asks for a scratch pad, it builds a frmZentaNexScratchPad with "vt", Regionname, ScratchscreenID and further arguments. The other OR files build the same form with "or" (or "ne"), then check gblnNeedToCallCalculation after ShowDialog. I am moving every one of these types into NorsaVo.ZentaNex.OR together, so they keep seeing each other without extra usings. I am also swapping each construction to jalriFenStateScratchPad with the same argument list, so behaviour should stay unchanged. This file also needs a using for NorsaVo.ZentaNex.OLTSTORPDFAudit, probably because that namespace used to resolve through the old TeltaRex placement.

Still to do: designer partials and any callers that name these forms by their TeltaRex-qualified names must follow. Resource names derived from the namespace may shift and need a look. A test should open each form's scratch pad and confirm that recalculation still fires when gblnNeedToCallCalculation is true.